The game mode selection panel still fetches the current mode name and the list of mode names from the match controller. The other states now go through the game manager. The panel should read both from that same service so it keeps showing and choosing modes correctly.

Today GameModeSelectionPanel reads previousMode in Awake from ServiceContainer.MatchController.GetCurrentGameModeName(). It also fills its carousel in InitializeElementList from MatchController.GetGameModeNames(). The GameContext now exposes a GameManager that handles mode registration and loading. Its service list has no MatchController, so these calls no longer have a service to land on. The other states are being moved the same way, from GameMan or PlayerContext to GameManager.

The fix is the smallest one: call GetCurrentGameModeName and GetGameModeNames on GameManager instead. The rest of the carousel logic stays as it is. I still need to check that GameManager really offers both methods with the same return types, a string and a string array. An edge case is Awake running before any AGameMode has registered itself, since registration happens in each mode's Awake. The current name could then be empty or missing, so that ordering needs a look. A test should confirm the panel lists every registered mode name and marks the active one as previousMode.